Calling Play or Stop on this camera component throws a null reference exception when it is set up in any mode other than Front, because only Front mode has a front camera. Play and Stop should work in every mode: the component's own GameObject is shown or hidden either way, without crashing.

Right now Play activates _frontCamera's GameObject, activates the component's own gameObject, then calls _frontCamera.Play(). Stop does the reverse with SetActive(false) and _frontCamera.Stop(). The existing comment says _frontCamera is created only in Front mode. In any other mode the field is probably left null, so the first line of either method throws before gameObject.SetActive ever runs. The component then never shows or hides at all.

I guard each use of _frontCamera with a null check and keep gameObject.SetActive unconditional, so the order of calls stays the same in Front mode. I could require callers to check the mode first, but that moves knowledge of which camera exists out of this class. Whether other modes need their own camera started here still needs a look. A test should cover Play and Stop in a non-Front mode: no exception, and the GameObject is active after Play and inactive after Stop. In Front mode the front camera should still be activated and played.